When no object tagged "CompanionAI" exists in the scene, the targeting effect throws a null reference exception on start and never picks a target. Instead it should fall back to targeting the player, as its own comment already says.

Right now Start looks up the "CompanionAI" object and calls GetComponent<Arianna>() on it right away. If no such object exists, that call throws and SelectTarget never runs. Even if the lookup got past that point, the check in SelectTarget reads arianna.gameObject. That dereferences arianna, so it cannot detect a missing Arianna either. It only ever fails with an exception rather than taking the else branch. The comment there says the target should fall back to the player, but that path is currently unreachable when the companion is absent.

I'll keep the lookup result in a local, set arianna to null when it is missing, and then test arianna itself in SelectTarget. That catches both a missing companion object and an object that lacks the Arianna component. The Teseo lookup keeps the same unguarded pattern. I'm leaving it alone because a missing player is probably a real error. A test should start the effect in a scene without a CompanionAI and assert that Target is the player's object.